The obsolete encryption routines in the GalvoMex.Obsolete namespace reach the .NET framework only through a handful of tiny helpers: an ANSI class for the system code page, a Utility class with a UTF8 property, a tick-count property and a culture accessor. Each one only forwards to a single framework call. They add indirection and another file the obsolete code depends on, and a nested class named String is easy to confuse with System.String. The routines should call the framework directly so the helpers can go. Output must stay byte-for-byte the same, because existing encrypted values still have to decrypt.

The obsolete routines do all their ANSI-mode byte conversions through GalvoMex.ANSI.GetBytes and GetString, which only return Encoding.Default.GetBytes and GetString. The character-by-character routine takes the first byte of each value character and each password character through that wrapper. The byte-array Encrypt and Decrypt variants pick between the ANSI wrapper and Utility.String.UTF8, a property that returns Encoding.UTF8, on one side, and code page 28591 on the other. The salted path seeds Random from Utility.Date.TicksOfNow, which is (int)DateTime.Now.Ticks. The hex parsing in the decrypt loops passes Utility._Culture(), which returns CultureInfo.InvariantCulture. None of these wrappers adds any logic.

My plan is to replace each call with the expression it wraps: Encoding.Default, Encoding.UTF8, (int)DateTime.Now.Ticks and System.Globalization.CultureInfo.InvariantCulture. After that, the ANSI and Utility classes can be removed from the file that holds them, along with the using directives for System.Globalization and System.Text that only they needed. ELROVANString and its Constant class stay, since the hex parsing still uses N2 and Hexa as prefixes. I could keep the wrappers and only rename the confusing String class. But the wrappers exist only to forward calls, and keeping them would leave the obsolete code tied to a helper file for nothing. Inlining makes each routine read in plain framework terms.

What matters most is that nothing observable moves. Encoding.Default here is exactly what the wrapper returned, so ANSI-mode bytes stay the same on any given machine and runtime. Any dependence on the runtime's idea of the default encoding was already there and stays as it is. The cast in the Random seed is the same truncating (int) conversion of the tick count, so seeding behaves as it does now. The culture argument resolves to the same invariant culture. The 28591 code-page paths are already direct calls and stay untouched. The byte arithmetic, the wrap-around of negative values by adding 256, the modulo 65535 on the appended character and the error reporting through System.Windows.Tracker.Instance.Report all stay as they are.

There are some risks to check. The crypto file must still import System.Text. Encoding.GetEncoding(28591) already compiles there, so it probably does, but I should confirm. The bigger question is whether anything else in the project still calls GalvoMex.ANSI, Utility.String, Utility.Date or Utility._Culture. Removing the classes breaks any such caller. I need a project-wide search before deleting them, and if something turns up, I convert it the same way. Inside the GalvoMex namespace, any unqualified use of String or Utility that used to bind to the nested helpers will now resolve differently, so the build should be watched for that too.

Because this is a pure refactor, tests should pin down the bytes, not just the round trip. I want fixed plaintext, password and key inputs for the unsalted routines, with their current encrypted output recorded before the edit and asserted after it, in both the short and long hex forms and both encoding modes. For the salted variant the output varies from run to run because of the time-based seed, so there I would assert that Decrypt recovers the input, and that a stored ciphertext produced before the change still decrypts to the same text.

A separate test should cover non-ASCII input in the UTF-8 mode. That path goes through Encoding.UTF8 on the way in and code page 28591 on the way out, so the round trip depends on the pairing staying the same. With those in place, any accidental change of encoding or culture shows up at once.